The authorization handler reads project permissions through an anonymous tuple's `Item2` and suppresses nullability with `!`. The code is hard to read, and a null result would crash. Tuple results across the library should use descriptive element names, so role matching reads clearly and does not depend on the null-forgiving operator.

In the project role check, once any role starts with "P:", the handler maps the user roles through `PermissionUtil.Extract`, stopping at the first match, and takes `Item2`. It sets `bMatch` when the required role starts with that value. The `!` forces a dereference even though Extract is declared as possibly returning null. The comment admits this, and nothing says what `Item2` means. I am changing Extract to return a non-nullable tuple with named elements, so the handler can read `.sPerm` directly. The same renaming is happening elsewhere: refresh tokens are getting `sToken` and `sRefreshToken`, and the log filter is getting `RequestPath`, `RequestMethod`, `StatusCode` and `Level`. So this fits a single convention rather than a local null check.

Every other caller of Extract still needs a look so it uses the new names and drops its own null handling. The matching logic itself stays the same, including the prefix `StartsWith` comparison. A test should pin down what Extract returns for a role with no "P:" prefix or an odd format. That role must still yield a usable `sPerm` rather than throw. A test should also confirm that a matching project role still sets `bMatch` and exits the loop.